This control's file imports many namespaces it does not use, including Medical.Material, BaiduApiRank services, and several UI sub-namespaces. Alongside similar cleanup in sibling controls, these stale imports should go. That cuts unneeded coupling and clutter and makes the real dependencies clear.

The file imports a group of namespaces that nothing in it seems to use: VALNOTRA.Baidu.Medical.UI.Form, .Print, .Factorys and .Interface; the BaiduApiRank BaiduApiMgr and BaiduApiRankService namespaces; and VALNOTRA.Medical.Material.Model and .Service. They probably date from earlier code that has since moved elsewhere. The imports the file still relies on stay in place: the DevExpress tree list namespaces, Properties, Common, CrawlerComm, CrawlerEngine.Entity, Excel, the Internal.Common namespaces, Business, and the grid view info namespace. I'm handling this file the same way as the sibling controls, by deleting the stale usings one by one instead of reorganizing or sorting the whole block, so the change stays small and easy to review.

The main risk is a type that resolves only through one of the dropped namespaces, such as a form, a factory interface or a Material model. I still need to search the whole file for those. Another risk is an extension method, which a plain identifier search can miss. Dropping a namespace can also change how an ambiguous name resolves. The check is a clean build of the project with no new errors and no behaviour change.